Runs started from Arcadia are never recorded, so the cinema has no new replays to show: nothing appears under Recent, a high-score run is not kept under Highscore, and the session's last-run replay stays empty. Input bits recorded for a replay also land one position off from where playback reads them. Separately, talking to Arcadia's service NPCs (the Bishop, candy witch, Master Ji, Oak, the receptionists, the carpenter, the bulletin board and others) only opens their plain dialogue instead of their shop or menu. Runs should be recorded and replayable, and those NPCs should offer their services.

Today `_NPC_Interact` has two outcomes for the local player's talk. If the NPC is the floor's bet man, it opens the bet dialogue. Every other NPC gets the world dialogue named after its type. This file also has no code that starts or stops a run recording. Playback in `_RogueLike_Replays_PlayWaitingReplay` restores a header: seed, perks, treats and curses, challenge, quest and pets. `xInput_Game.xRecordingReplay` is the slot a recording lives in, but nothing in this file ever sets it, so there is nothing to save when a run ends.

I'm adding a start method and an end method. The start method builds a `Replay` whose `ArcadeRunData` carries the fields playback puts back, so the header mirrors the playback side:
- control mode and run seed
- the three perks and the three treat/curse slots
- the bishop challenge and equipped potions
- the active flags, the active quest and completed quests
- hair, hat and facegear styles and the clothing set
- the pet limits and the organic NPC spawn cooldown

The natural call site is in the Arcadia bagman, just after `bInRun` is set to true. By then the switch to the first floor has happened, and playback performs that switch itself, so it must not be recorded. The end method belongs at game over, next to where the run goes into the local high scores. It runs only while `bInRun` is true and a recording exists, and it takes `bBeatHighScoreThisRun`.

The pet fields need care. The counts should match what `IsRoamingPetsAtMaximum` reads outside a replay. `TryGetValue` leaves `byAmountLevel` at zero when the player has no entry, so I clamp it with `Math.Max(..., 1)`. `dxdPetsInTown` may also lack the local player, so I check for that key before summing. Hat and facegear styles can be null, and the visible hat and facegear recorded at the end can be null too; both map to `ItemCodex.ItemTypes.Null`. The seed and cooldown are cast down to `ushort` to fit the header.

At the end, a frame may still hold input that was never flushed. I force it out before closing the recording. The end score, floor and visible gear go into the header. The file is named from the current ticks with the `.are` extension. It is written to `Replays/Recent/`, and also to `Replays/Highscore/` when the high score was beaten, with each directory created first. The full path points at the Recent copy, and the replay becomes `xLastRunReplay`.

For the NPCs, I put the service lookup in a separate helper that returns false when it doesn't apply. `_NPC_Interact` then only turns its plain `else` into an `else if`, so the bet man keeps priority and unmatched NPCs still get their type-named dialogue. The helper returns false outside roguelike mode or when no Arcadia bagman is present. It opens the arena practice menu for receptionist A. For the other service NPCs it opens a shop with their pre-menu entries placed before the talk entry.

The mask bug is in `AddByteToMask`. It shifts by `iBit`, while the replay records at position 1 what `GetBitFromByte` reads back at bit 0, so every recorded input lands one bit too high. Shifting by `iBit - 1` fixes it. Other callers of `AddByteToMask` still need a look, to confirm they count from 1 as well.

Tests should cover these cases:
- A recording started at run start and ended at game over writes a file to Recent.
- The file is written to Highscore only when `bBeatHighScore` is true.
- The written header round-trips the seed, perks, flags and pet counts.
- Setting bit position 1 and reading bit 0 back agrees.
- In Arcadia, the Bishop or Oak opens the shop with the expected entries, while an unlisted NPC, or any NPC outside Arcadia, still opens its dialogue.